The streaming code has small bits of clutter. One is an explicit `new EventHandler<TimerEventArgs>(...)` wrapper around a lambda that the compiler would convert on its own. Another is a local variable that is used only once, in the next comparison. These make the code harder to read. It should be tidied without changing behaviour, as part of a wider cleanup of such leftovers.

The constructor creates a 50 ms timer and registers `_RefreshLevels` through `timer.AddHandler(this, "RefreshLevels", ...)`. It wraps the lambda in an explicit `EventHandler<TimerEventArgs>` construction. In the reconnect check, it stores `m_sessionService.GetCurrentOrNextEventId()` in `currentOrNextEventId` only to compare it once with `m_disconnectedFromEventId`. I'll pass the bare lambda and inline the call into the `if`. Other files get the same treatment: single-use locals folded, casts replaced by `.Value`. I'm not touching anything else here, such as the early return before this check.

The one risk is overload resolution. If `AddHandler` has more than one overload that takes a delegate, a bare lambda could become ambiguous or bind elsewhere, so I still need to check its signatures. The inlined call still runs exactly once, at the same point in the check, so the semantics don't change. A `null` event id still compares the same way. Tests should confirm the levels refresh still fires on the timer. They should also confirm the reconnect path still returns early when the disconnected event id matches the current or next one.